The schedule control's print path relies on a flag named `ib` on the schedule. It is raised while pages print and cleared afterwards, but the name says nothing about what it means. The flag, and the doc comment that refers to it, should say plainly that the control is printing, so the print code is readable and easier to maintain.

OnPrintPage calls schedule.Update(), then sets schedule.ib to true before laying out the sheet. It clears the flag again at the end of the try block, and also in the catch, which sets e.HasMorePages to false. The doc comment above the method says an exception clears "schedule.ib" so the control is not left in print mode. The flag itself behaves correctly; the problem is only that the name `ib` is unclear. A reader has to trace its uses to learn it means "printing". I am renaming it to `printing` rather than wrapping it in a property, since this is a pure rename and I want no change in behaviour.

The field is declared on the schedule class, and other code probably reads it, for example paint or layout paths that branch on print mode. Every reference has to be renamed together with the field, or the build breaks. The same cleanup across other files is renaming `jn` to `rowAppointments` and `jx` to `slotColumns`, so comments that mention the old names need updating too. No new test is needed. The existing print tests should still confirm that the flag is false after a normal page and after a page that throws.